The sound toggle in the settings screen only records a preference ("Sound" set to "0") and blocks new clips. Sounds already playing and the music keep running. Turning sound off should actually mute the audio sources, and turning it back on should unmute both sound and music.

Today, clicking the settings toggle writes "0" to the "Sound" PlayerPrefs key. The existing test then checks that calling AudioTools.PlaySound leaves the clips on the AudioTools child sources unchanged, so new playback is suppressed. Nothing checks the `mute` state of the sources themselves. A source that is already looping, like the music, probably keeps sounding after the player switches audio off. The fix belongs where the setting is applied. When sound is turned off, the sources under AudioTools should be muted. When it is turned on again, `mute` should be cleared on the sound sources and on MusicSource.

Relying only on PlaySound's early return is not enough, because it never touches a source that is already playing. The test should pin down three things. SoundSource0 is muted right after switching off. PlaySound still does not change any clip. After switching back on, where the label reads kaiqi, neither SoundSource0 nor MusicSource is muted. Reading sources by name needs a small helper in the test, probably one that finds the child of AudioTools and returns its AudioSource.